When the gift popup opens before a gift is ready, parts of it still appear that belong to other states: the video button, the gift, and the "NEW" badge next to the reward. The popup should show only what fits its current state, so players are not offered a video or a gift they cannot use yet.

In the menu scene setup, the "NEW" badge, the "VideoButton" and a separate "GiftImage" object are all direct children of the popup. Their visibility therefore does not follow the elements they belong to. Hiding TextVideo leaves the video button active, and hiding TextReward leaves the badge showing. The gift's picture also lives on its own object, apart from the Gift button. I plan to reparent rather than add more show and hide calls in the gift logic. The badge goes under gift.textReward and the video button under gift.textVideo, and the Image goes directly onto gift.gift. That way each piece inherits its owner's active state, and gift.giftSprite hides with the button.

The tests should check that after tapping GiftFlag with no gift ready, VideoButton, Gift and TextRewardNewBadge are all hidden, alongside the existing TextVideo check. Moving the image onto the button probably changes how taps reach Gift. I expect FirstGiftGivesLeftShark will need a second "click Gift" before TextReward reads "LEFT SHARK", and I should confirm that against the gift's open flow.